When the "find after load" setting is on, selecting a document in the left panel right after the program starts should fill the connections list at once. The user should not have to run the reference search by hand first. A test should guard this startup behaviour.

The search tests start the main form through StartMainForm with a projects folder and registry-style key/value pairs, such as LastDirLeft pointing at /Pr1. They then drive the menu, for example mnuCmdFindRefs.PerformClick, before checking lvCons. No test covers the case where FindAfterLoad is set to "1". In that case the reference search probably runs right after the project loads, so selecting part1.m3d in lvL should list its users, asm.a3d and part1.cdw, with no menu click at all. I am adding a test that starts with FindAfterLoad "1", selects the item and compares the sorted names in lvCons.

I sort the names because the order they appear in is probably not guaranteed. The startup test is being tightened at the same time. It checks that the cbPjL project list holds Pr1 and Pr2 after its first entry. It also checks that without the setting the first lvCons row contains "отключен", meaning the search is off. Together the two tests pin down both sides of the setting.